The line item raises an event named for the two-thirds point of the line, but it actually reports the point three quarters of the way from start to end. The misleading name confuses subscribers. The event's name should match the position it delivers.

When the endpoints update, the line item sets Center and raises CenterPosUpdateHandler. It then raises TwoThirdPosUpdateHandler with Vector3.Lerp(_start, _end, 0.75f), which is the three-quarter point. A comment already admits the name is wrong. I could change the lerp factor to 2/3 to fit the name instead, but subscribers probably rely on the current position for layout. Changing the value would quietly move whatever they place there. Renaming to ThreeQuarterPosUpdateHandler keeps the behaviour the same and removes the need for the apologetic comment.

The rename breaks every subscriber that uses `+=` or `-=` on the old event name. I need to find those in the other views and controllers and update them. Any handler methods named after "two third" are probably worth renaming too. A test should check that setting the start and end raises ThreeQuarterPosUpdateHandler with Lerp at 0.75, and that CenterPosUpdateHandler still receives the midpoint.